In the menu's custom-level picking, the filter that builds the list of user adventures still to play is far too strict. A level only counts as unfinished when gems, coins and completion are all lacking at once. A level that is completed but still missing gems, or one with every coin but not completed, drops out of the selection. Any level that still lacks gems, coins or completion should be listed.

The loop over `MenuDefine.NofCustomLevels` appends index `j5` to `MenuDefine.SelectedUserAdventures` (bumping `j4`) only when gems differ from `CustomLevelListGemsTotal`, coins differ from `CustomLevelListCoinsTotal`, and `CustomLevelListCompleted` is 0, all chained with `&&`. That is the conjunction of three "not done" conditions. The intent is plainly "not fully done", which is their disjunction. So the cause is a simple logic slip. As written, completing a level without collecting everything removes it from the list. A level where all coins are collected but gems are missing is excluded too.

The same block appears twice in this file, at two different menu paths, so I'm switching `&&` to `||` in both to keep them consistent. I'd rather not factor it into a helper here, because the rest of the file is written in the same inline style and a minimal edit keeps the risk low. Edge case: a level whose totals are zero and which is completed is correctly excluded, since no condition holds. A level that is uncompleted but fully collected becomes included. A test should build a few levels covering each single missing criterion, plus one level that is fully done, and check that every level except the fully done one ends up in `SelectedUserAdventures`. The test should run through both menu paths.